Callers of the unit of work have to spell out a log action on every save and on every audit entry, even when none applies. The base class also no longer fits the current log entry repository's signature for multi-entity entries. The action should be optional everywhere, like the save methods, and a failure while writing an audit entry should be handled without disrupting the save.

Today two of the AddLogEntry overloads in the base unit of work take a required LogAction?, so anything that has no action must pass null explicitly. The save methods on the interface and in EntityFrameworkUnitOfWork are getting writeLog = true and action = null defaults. The logging helpers underneath should match. The multi-entity overload calls logEntryRepository.AddMultipleLogEntry with three arguments, but the repository now takes an additionalDescription string before its params int[] values. I pass string.Empty there. I don't invent a description here, because the base class has nothing meaningful to add. An empty list is already a no-op in the repository, so I add no guard of my own.

Both catch blocks call ValneviaExceptionHandler.ManageException(ex). I want to pass false as its second argument. My reading, which still needs a check against the handler, is that false keeps an audit-logging failure from escalating beyond being recorded. Making action optional adds no overload ambiguity, because the category-taking overload's next parameter is LogCategory, not LogSubCategory. A test should save a single entity and a list without passing an action, then check that the audit entry is written: the entity ids recorded, no action, and an empty description.